With real weather enabled, the immediate weather setup and the nearest-station logic disagree with what players see. At dusk it can show night while the sun is still above the horizon. The "under the clouds" state is inverted relative to the aircraft's altitude. This stops the station's weather from settling correctly.

The immediate path calls sky.UpdateCelestials() and then enables NIGHT_ON once SunZenith is above 70. The existing comment already admits that RefreshWeather uses 90. Because of that, at dusk the first frame can show night and the next refresh flips it back. I'll use 90, the horizon, so both paths agree, and replace the stale comment. I'll keep the threshold inline rather than adding a shared constant for now, though the two places should probably share one later.

In the nearest-weather loop, isUnder is set when the active aircraft's Altitude is greater than cloudBase. That is backwards: under the cloud base means lower. Flipping it to less-than should let the station's effects (rain) and the fade behave. A test should use real weather with a nearby overcast rain station at a 4000 cloud base, fly below it, and assert that isUnder is set, IsRaining is true, and the component has disabled itself once the fade ends.